Mixing plain and Ctrl wheel steps often leaves the page a little off 1:1, for example at about 0.933 or 1.067, with no way back to exactly 1:1. Such near-unity scales should settle at 1:1, but a Ctrl step away from 1:1 must still be possible.

Today the wheel handler snaps pageScale to 1.0 only when it lands within 0.96 to 1.04. One plain zoom-out to 0.875 followed by a Ctrl zoom-in gives 0.875 / 0.9375, about 0.933, which falls outside that window, so the page stays slightly off unity. Widening the window to 0.92 to 1.08 catches these mixed-step cases. The catch is that a Ctrl step from exactly 1.0 gives 0.9375 going out or about 1.067 going in. Both now fall inside the window, so they would snap straight back and Ctrl zoom could never leave 1:1.

So I record startScale before the step and skip the snap when it equals 1.0. Exact float comparison works here because the snap only ever writes exactly 1.0f, and I leave the step factors and the 2.0 zoom-in bound as they are. A plain step from 1.0 (0.875, or about 1.143 going in) lands outside the window either way. The other wheel handlers in the project use the same snap logic, so I change them all together and fix their comments. A test should check four cases: a Ctrl step from 1.0 in each direction is kept, 0.875 followed by a Ctrl zoom-in ends at exactly 1.0, a Ctrl step back from 0.9375 returns to 1.0, and small float drift near 1.0 still snaps.